In New Mojo, when a staff member's record carries only a position id and no position text, the staff list shows them without their position. The Mojo opened after assigning to them also lacks it. The position should be looked up and shown on their row and in the opened Mojo, as it is for staff whose position comes with the record.

When a user has a PositionId, the code starts a GetPosition lookup that completes after the employee has been added to Employees using PositionEmployee's current value. That lookup passes an empty string instead of item_User.PositionId, so it probably never finds the position. Even when it does return one result, it only writes PositionEmployee. The row has already been added by then, so it never changes. I will pass the real id. In the reply, I will find the attendee in Employees by MultiUserId, set its Position, and assign it back at its own index so the list redraws that row. Another option is to hold off adding the row until the lookup returns, but that delays the list. Setting the row in place keeps the current flow.

One thing to check is whether the employee list can be cleared before the reply arrives, since First would then throw. I will also move NavigateToNextPage inside the single-id branch, so the Mojo opens only after an assignment record has been built. The test should clear Position and set PositionId on a hierarchy entry, probably Nia's. It should wait for "Nia Cole | Barista" in the list, then check that the opened Mojo shows "Barista, York Cafe".